Three visual components misbehave, and the test suite does not cover any of them.

The line chart goes wrong if it is given its days before it has been laid out. The line does not reach the right edge of the canvas, and drawing the dots for points at level 0 fails.

The particle background stays on screen after it is animated out, when it should be wiped at once.

The carousel can be dragged past its last item. A cancelled pan does not snap back to an item. When a snap finishes, it can take over a drag the user has already started.

I want regression tests that hold all three to the intended behaviour.

The carousel's current pan handling explains most of its faults. Only Completed runs the snap-and-commit branch, so a Canceled pan leaves the view wherever the finger stopped. The tap check compares the raw e.TotalX and e.TotalY against 4, so any leftward drag passes the horizontal limit. The limit maxScrollX adds horizontalPadding on top of the items' total width, which lets the view advance past the last item. The continuation after ScrollToAsync runs on whatever thread the task finishes on. It always resets _xOffset and AfterScroll, even when a new drag began while the snap was still running.

The carousel side therefore needs several fixes. Canceled should fall through to the Completed branch. The tap check should use absolute values. The padding should come out of maxScrollX. The continuation should be scheduled on the current synchronisation context. finishedScrollTask should return early when panCounter is above zero, so an interrupted snap does not overwrite the new drag's base. I prefer that guard to cancelling the animation, because the continuation already runs when a snap is cut short, and panCounter already tells me a drag is in progress.

The carousel test I plan builds a view with three BoxViews and scrolls to index 2. Three leftward running steps from there must keep _indexElement at 2 and getCurrentElement on the third item. A rightward drag ending in Canceled must land on index 1. The interrupted case is the subtle one. Inside a single UI invocation I finish a short drag, record the negated items[0].TranslationX as the base, and start a new drag without completing it. Then I wait so the snap's continuation can run, and pan once more. The translation must have moved from the recorded base by 20 × 0.55 × 1.45, checked to six places. Those factors are probably the damping and scaling the pan handling applies to each step, and I need to confirm them against the handler. The sleeps of 400 ms between phases let earlier snaps settle; I should check that they are long enough for the animation.

For the chart, I call showDays before Layout and then read the private Points list by reflection. The second-to-last point's X must equal CanvasSize.Width. Following that, InvalidateSurface with enableDots set checks that the dot pass draws without throwing. The cause is probably that the chart computes its points from a zero or stale size and does not recompute them after layout. That needs a look in the chart code, which changes alongside.

For the particles, I subclass SKParticles and override OnPaintSurface to snapshot each frame into a bitmap. After Layout and animIn, plus a short wait, some pixel must have non-zero alpha. Directly after the UI call to animOut returns, no pixel may have any alpha. That pins down that animOut repaints a cleared surface immediately rather than leaving the last frame visible. It probably relies on the test platform painting synchronously when the surface is invalidated, which I should verify.

All UI work except creating the carousel's BoxViews goes through Platform.Ui.Invoke. The test file needs extra usings for reflection, generic lists, threading and SkiaSharp's Forms views. PanUpdated, _indexElement and addElements must be accessible from the tests, which I still need to check.